Deleting an item through the generic MVC CRUD controller gives subclasses no way to run their own code before or after the removal. A site cannot log deletions or prepare view data. Derived controllers need a before-delete and an after-delete step around the delete action.

Right now the POST Delete action of the base controller decrypts the id and calls Service.Eliminar(Service.ObtenerPorId(id)). Then it redirects to DeletedRedirectAction, with nothing a subclass can override. A products controller that wants to log "product deleted" has nowhere to do it. I will call PreDelete(ViewBag) just before the Eliminar call and PostDelete() just after it, both still inside the try block. That way a failed delete goes to the catch handler and never reaches PostDelete. I will pass ViewBag to the pre-step in the same way the grid controller's OnPreDelete does. I think overridable hooks are better than making subclasses override the whole action, because the action also handles id decryption and errors. The Details and Edit GET actions still call the lowercase service field, so I am switching them to the Service property to match.

The grid controller probably needs OnPreEdit/OnPostEdit and OnPreDelete/OnPostDelete in the same places, so both controllers work the same way. The base classes will need the hook declarations too. I still need to check that they exist as virtual no-ops. The test should delete a product through Products/Delete and then assert that the log contains the sample override's "product deleted" entry. For the grid, it should assert that "grid row edited" comes right before "grid row deleted".